When a Win32ExtenderControl is never subclassed, its finalizer still writes a window procedure back onto the live handle, and IsSubClassed can give a misleading answer. Only restore the old procedure when we actually subclassed the window, and report not subclassed in that case.

Today the finalizer branch of Dispose(bool) calls SetWindowLong with _previousWndProc whenever _handle is non-zero and IsWindow says it is still a window. It never asks whether this object installed its own procedure. If the handle was assigned but subclassing never happened or was already undone, _previousWndProc is probably zero or stale. Writing that back could clobber whatever procedure the window has now. I am gating that path on the existing _subclassed flag rather than comparing the live procedure against _subclassedWndProc. The flag records our own intent, and it keeps the finalizer from doing extra native queries.

IsSubClassed has a related edge. When _subclassedWndProc is still IntPtr.Zero, a live query that also returns zero would report true, so I require a non-zero stored procedure before comparing. The disposing branch is left alone. A test should check two things. A control with a handle but no subclassing must leave the window's procedure untouched when finalized. IsSubClassed must report false before subclassing.